Floor generation crashes when a single pillar is hit by two walls. The dictionary insert for intersecting pillars throws because that pillar's key is already there. A pillar hit twice should be handled without error, so that generating a floor with such overlaps works.

In the Floor raycast loop, every pillar a wall hits (skipping the room's own pillars) goes into intersectingPillars along with that wall's back and front end pillars. The existing comment already says Add throws when a second wall hits the same pillar, because the key exists. The guard I need is a ContainsKey check before the Add. On a repeat hit I skip it, so the pillar keeps the end pillars of the first wall that hit it.

I could merge the second wall's end pillars into the existing list instead. But code that reads the map probably expects exactly two entries per key, so I keep the first wall's pair and avoid changing that shape. I'll update the comment to describe this rule instead of the crash. A test should build a layout where two walls cross one pillar. It should check that generation finishes and that the pillar maps to the first wall's two end pillars.